The startup test for creating a character only checks that "Rider" shows up somewhere on the screen after the name is entered. That does not prove we reached the menu. The empty-name message is also changing to "名前が入力されていません". The test should follow the new wording and confirm the player actually lands on the Menu home screen with the new character.

Today the test taps OK with no name and expects "名前を入力してください". In mbStartupMain.onCreateCharacterFailed, the Error_Input_String_Empty branch now gives "名前が入力されていません", so that assertion has to match the new text. After typing Rider and waiting, the test only checks that "Rider" is contained in the screen dump. That check is weak. The name could still be sitting in the input box on the Startup scene, and the test would pass without any scene change.

I will save the screen text, then check that Application.loadedLevelName is "Menu". I will also check for the block "Rider", then "Lv 1", then "HOME", each on its own line. Line endings may come back as CRLF, so I strip "\r" before comparing. That way the check proves the name sits next to a level-1 label on the home screen, not just anywhere in the text.